The scripted host that runs the shop mod outside the game is missing parts of the game that the mod now depends on. The HUD has no item slots, players have no body model or humanoid animator, and the round has no ragdoll prefab. Every landing uses the same map seed, and leaving a moon never ends the day. There is also no way to reach the quota deadline. I want the host to supply these pieces, plus two commands, `deadline` (quota met, a new quota begins) and `fired` (quota missed, the save resets), so scripts can exercise the day, quota and firing paths reproducibly.

Right now the host builds a HUD with only a utility-slot key text, and each player is a body with a gameplay camera and nothing else. `Land` sets the level, loads the scene through `BuildMoon` whatever its name, teleports the local player and flips the ship flags. `Leave` unloads the scene and revives the dead, and the `quota` command only sets `quotaFulfilled` to `profitQuota`. Nothing moves the calendar forward or ends a quota cycle. As a result, any mod code that reads item slot icons, a player's suit renderer or animator bones, a ragdoll prefab, `randomMapSeed`, or the day and deadline state either hits nulls or always sees the same values.

For the HUD, I fill four `itemSlotIconFrames` and `itemSlotIcons` with Image objects, each icon parented under its frame and the frames spaced 51 apart at y −200. This assumes those arrays already hold four entries, which I still need to check. For bodies, one static `Rig` table drives everything: bone name, parent, local offset and the humanoid bone it maps to. `Suit` builds a SkinnedMeshRenderer over a 1.8 m box mesh with an HDRP/Lit material and creates the bone transforms from the table. A single shared `Humanoid` avatar maps `HumanBodyBones` to bone names. Each player then gets its suit as `thisPlayerModel` under the body, with an Animator using that avatar as `playerBodyAnimator`. The ragdoll prefab is just another suit added to `round.playerRagdolls`. I prefer one table over hand-building bones in three places because the avatar mapping and the transforms can't drift apart.

There is one ordering constraint. Bones are looked up in a dictionary by parent name, so every parent must come before its children in `Rig`. The table is written that way. I also set `rootBone` to "spine" and take `bones` from the dictionary's values, which should follow insertion order since nothing is ever removed.

For seeds, a `System.Random` seeded with 1 gives every landing a new `randomMapSeed` from `Next(1, 100000000)` while keeping each script run repeatable. A time-based seed would make transcripts differ from one run to the next. The company scene should use the existing floor builder instead of `BuildMoon`, so I pick the builder by comparing against `CompanyScene`. `Leave` now calls `round.PassTimeToNextDay()` before its one frame, so the day really ends.

The deadline goes into a helper that the two new commands call. If the quota was met, it increments `timesFulfilledQuota`. If not, it zeroes that count and calls `GameNetworkManager.Instance.ResetSavedGameValues()`. In both cases it clears `quotaFulfilled` and sets `daysUntilDeadline` to 3. I'm not trying to copy every step of the game's real deadline sequence, only the state changes the mod can observe. The help text gets the two commands, and the `land` and `leave` lines now mention the seed and the day ending.

Tests should check four things. Two landings in one script give different seeds, but the same script always gives the same pair. After `leave`, the day has advanced. `deadline` raises `timesFulfilledQuota` and resets `quotaFulfilled`. `fired` zeroes the count and resets the save, so that saved mod data, such as wallet balances, probably clears. A quick `inspect` on a player should also show the suit, its animator and the slot frames in place.